Experiment 06 cannot be launched from the test scene table, so nothing covers it. When the copper salt is picked, the experiment should play only the copper-nitrate crystallizer and lighter sequences and label the mixture "Water + Copper nitrate + Alcohol". It must never trigger the sodium chloride path.

Exp06 branches on which salt is chosen. When val[1] is set it plays CuNOCrystallizer, but that check is a plain `if` following the NaCl branch instead of an `else if`. It also sets blockConnection[0], which looks like the NaCl slot, instead of blockConnection[1]. Because of this, the copper choice is probably locking the wrong connection. If both flags ever end up true, both crystallizer sequences could start. I'll make the copper check `else if` and have it set blockConnection[1], so each salt locks only its own slot.

To test it, experiment-06 has to be added to the scenes table. It needs no chemical overrides, unlike experiment-05. The test drives the copper path through the cylinder, CuNO, spatula, bottle and lighter markers. It then asserts three things: the tracker_v1.0 label text; that CuNOCrystallizer, spatulaCrystallizer, bottleCrystallizer, handCrystallizer and lighterCrystallizerCuNO run in that order; and that NaClCrystallizer never plays.